The program builds icon file paths by gluing `mainpath` to hard-coded backslash fragments. If `mainpath` already ends with a separator, or the app runs somewhere backslashes aren't the separator, the default icons and the dropped toilet icons can fail to load. Paths should be built reliably, whatever form the folder path takes.

Today Form1 loads dfull.ico and dempty.ico into PictureBox1 and PictureBox2 by concatenating `mainpath & "\dfull.ico"`. The drop handlers load the chosen icon with `mainpath & "\toilets\" & selitem`. This only works when `mainpath` has no trailing separator and the platform uses backslashes. A root folder such as a drive root, or a value that already ends in a slash, gives a doubled separator. It could also give a malformed path. I want Path.Combine for all four loads. It inserts one separator only when needed, and its params overload takes `mainpath`, "toilets" and `selitem` in one call. Trimming or appending slashes by hand would only repeat the fragile logic.

Path.Combine needs System.IO. I have to check whether the file already imports it, and add an import if not. The behaviour should not change: `lastfull` and `lastempty` are still set to `selitem`, and an empty `selitem` still exits early. A test should load icons with `mainpath` both with and without a trailing separator and confirm the images load in both cases. Other places that build paths by hand probably deserve the same look.